Every action button, TowerGuardArcherActionButton among them, uses a bare -1 for two unrelated things. In the constructor it means maximumUses has no cap, and in GetDescription it means the button is locked. Readers have to guess which meaning applies. Give these sentinels clear, shared names without changing any behaviour.

In TowerGuardArcherActionButton the constructor sets maximumUses to (-1), which the other buttons treat as unlimited uses. GetDescription then checks level == -1 to return descriptions[0], which is the locked state. The same literal carries two meanings, and only one file has a comment explaining the first. I'm replacing both with named constants, UNLIMITED_USES and LEVEL_LOCKED. They probably belong on the ActionButton base class so every subclass can share them. Putting them in each file would just repeat the magic number in many places.

Every other action button has the same two uses of -1, so all of them get the same substitution. The constants must keep the value -1, because other code probably compares against it. Any level that is not LEVEL_LOCKED still indexes descriptions directly. A test should check that the descriptions for locked and normal levels are unchanged and that maximumUses still means unlimited.